During a quiz, typing a letter on the keyboard can pick up a tile that is not visible. After a repeated round the rack can keep hidden tiles from a longer word, and a key press takes one of those instead of, or as well as, the tiles shown. Letter keys should only take tiles from the rack the player can see. Separately, a non-numeric entry in a numeric quiz setting field should fall back to its default instead of failing.

In Quizzer's key handling, a letter key runs through `tiles` and calls TileDown on the first tile whose letter matches and that is not yet selected. Nothing checks whether the tile's gameObject is active. When a rack of four tiles for SEAT is reused for AT, the extra tiles are probably kept but hidden, so they still match. Pressing T twice should give a single T, because AT has only one. With the current check, the second press finds the hidden T and adds it to the answer. The narrowest fix is to also require `tiles[i].gameObject.activeSelf` in that match. I prefer that to trimming or rebuilding the tile list, because the hidden tiles are probably kept on purpose so they can be reused.

For the test I need a way to make the settings tolerate junk. The settings parser calls int.Parse on any non-empty string, so a "-" throws. I will switch to TryParse and fall back to the default, the same way it already does for negative values. The existing test then types "-" into AnswerTime. The new test quizzes SEAT and AT, then repeats. It waits until the rack shows AT, recalls the tiles, presses T twice, and asserts the answer text is just "T" and that no exceptions were logged.